The library browser's filter icon switches to its enabled form even when the rating filter covers its whole slider. The rating slider now runs from one star to "not rated", so the icon should light up only when the user actually narrows that range.

Today the fragment decides whether a rating filter is active by checking `Filter.RatingFilter` against `RatingFilter.Star1` and `RatingFilter.Star5`. Anything else counts as a filter. The slider's full span now ends at "not rated" rather than five stars. That means the default untouched range no longer matches the check, and the icon looks enabled with no filter applied. I want the "no filter" case to be exactly the full range, `RatingFilter.OneStar` through `RatingFilter.NotRated`. Then one star to five stars correctly counts as active, because it hides unrated tracks. The added-date and audio-property checks are separate and stay as they are.

I compare against the slider's two ends rather than some looser rule. Any narrower range really does filter something out, so an exact match on the ends is the right test. The renamed enum members probably mean other code still refers to the old `Star1`/`Star5` names, and that code needs a look. A test should show the normal icon with the default filter. It should show the enabled icon after moving either end of the rating range, including one star to five stars.